Saved preferences for the Outbox Enrollments view are not being restored. A user who turns off (or on) "show accepted", "show rejected", "show forwarded" or "show deleted" items finds the grid back at the defaults the next time the view loads. The stored choice for each filter should be read and applied whenever that filter option is offered to the user. An option that is deliberately hidden should still keep its default. The same fix is needed in the sibling enrollments view, which has the same symptom.

When the view loads, the code checks each filter menu item's Visible property before reading its "OutboxEnrollments/Include … Items" preference. If the stored string parses as a bool, it applies it. After that, the menu item's Checked state is pushed to the grid through IncludeAcceptedItems, IncludeRejectedItems, IncludeForwardedItems and IncludeDeletedItems. The likely cause of the bug: these are probably ToolStripMenuItems. For those, Visible reports whether the item is actually on screen, so it is false while its parent menu is closed, which it always is at load time. The preference branch is probably never taken, and Checked keeps its designer default.

The property that matches the intent is Available. It reflects the item's own visibility setting, no matter whether the owning menu is showing. So I'm switching each guard from Visible to Available. I'm not removing the guard entirely, because a hidden option should not silently apply a stale stored value. The lines that copy Checked into the grid stay as they are. The sibling enrollments view uses the same Visible pattern for its pending, accepted, rejected, forwarded and deleted items, so it gets the same change. In this file, the handling just before the accepted block that sets IncludeNewAndPendingItems still needs a look, to confirm it isn't gated on Visible too.

A test should load the view with the menu closed and a stored "false" for accepted items, then assert that IncludeAcceptedItems ends up false. It should also check the reverse case: an item whose Available is false ignores its stored value and keeps the default Checked state. Unparseable settings should still leave Checked unchanged.